When a player in the registry serializes to nothing, the saved players array drops that entry. Every player after it then shifts down one slot. On load, each player reads the data at its own list index, so those later players get another player's state or none at all. Saved positions should always match list positions, so each player gets back its own data.

Right now the save loop over _AllPlayers only adds an entry to playersJson when SavingUtilities.Save returns non-null. The load side pairs data.Children[i] with player i, and the comment already admits the indices can drift. The fix is to keep the gap: always add the result, null included, so the array length and order follow _AllPlayers. I prefer this to writing explicit indices or ids into each entry, because that would change the save format and load would have to learn a new lookup. Padding keeps the existing positional scheme.

The catch is that a stored null probably comes back as a JSON null node rather than a C# null. So load has to treat playerData.IsNull() the same as a missing entry. That means player 0 without data still blocks the load, and other players without data are placed next to player 0. The server client-copy check on data.Children[1] needs the same IsNull guard, so a null second entry is not copied into ServerClientCopy. I still need to confirm that JObject.Add accepts null and how it represents it. A test should save three players with the middle one null, reload, and check the third player gets its own data. It should also check that a null at index 0 is rejected.